Looking up a file's icon index in the icon cache means calling a plain method named like a property accessor, get_FileIconIndex(filename), which reads oddly from C#. I want to index the cache by filename directly, still exposed as FileIconIndex, with lookups behaving exactly as before.

Right now get_FileIconIndex takes the text from the last '.' onward, dot included, as the key. On a cache miss it calls AddFileIcon(extension). On a hit it returns the stored value from extensionIconIndex. A name with no dot gets FileGenericIconIndex. The method only mimics an accessor, so C# callers can't use indexer syntax, and other languages see it as an ordinary method. I'll turn it into a get-only indexer with [IndexerName("FileIconIndex")]. Its getter then compiles to get_FileIconIndex, so the name callers know is kept. I'm leaving the body alone: "a.tar.gz" still gives ".gz", and ".TXT" is still cached apart from ".txt".

Every source call of get_FileIconIndex(...) must become cache[filename], probably in the code that fills the list. I also need to check that the class declares no other indexer under a different name. Tests should pin down a few cases. A dotless name gives the generic index. Repeating an extension gives the same index. Differently cased extensions get separate entries.